Several source files do not compile because their using directives name classes such as LcsResourceManager, MakeContext and ConstantsSubsystem, not namespaces. The code should build again while still using those classes' members and nested types without full qualification, with no change in behavior.

This file imports Siemens.Welrator.Lang.Library.SystemLibrary.DOL.LibraryContentService.LcsResourceManager with a plain using directive. LcsResourceManager is probably a class and not a namespace. C# rejects a plain using directive that names a type, so the file fails to compile. The same problem appears in other files with MakeContext, PlusBlockConsistencyService, TransformatorFactory and the various Subsystem classes. The code in these files probably uses nested types or static members of those classes by their short names.

I could fully qualify every use, or add a using alias per nested type. Both touch far more lines. Turning each directive into a using static directive keeps the code that uses them as it is and brings those nested types and static members into scope. The risk is that a static member or nested type now clashes with a name already in scope, so I still need to check for ambiguity errors. Every affected file needs the same fix. The test is that the solution builds cleanly and the existing tests pass unchanged, since no behavior is meant to change.